The test code that drives File > Save is duplicated. RuleTests has its own private helper that fills the save dialog, and JobTests writes the same dialog-filling steps inline to capture the folder the dialog offers. Both suites should share one way of doing this, so future save tests stay short and consistent.

Right now RuleTests has a private SaveAs. It registers a WhenDialogOpens handler that casts the dialog to save_dialog, sets TextBox1, CheckBox1 and ComboBox1, and clicks OK_Button, then clicks SaveToolStripMenuItem. JobTests repeats almost the same block inline. The only extra step there is that it first reads TextBox1.Text into a local so it can assert which folder was offered. The cleanest fix is to move the helper up into the Harness base class, which both suites probably inherit since they already call WhenDialogOpens, PickFile and OpenMainForm. There it becomes a Function that returns the offered folder, so JobTests collapses to a single assertion on the return value. Callers that don't care can ignore it.

Once it lives in Harness, RuleTests' private copy has to go to avoid a clash. Harness's SetField reflection helper and the System.Reflection import are also being dropped. I should check that nothing still calls SetField. JobTests previously never touched CheckBox1, so it now passes False explicitly. Its tests should still pass, assuming False matches the default state.